Two channel manager settings in the admin do not survive a save. When an administrator sets a price surcharge (Aufpreis) on a hotel's Cultuzz connection and saves, reopening the hotel does not show the value that was entered. For Hotelpartner, the very first save for a hotel does not come back with the password that was entered. Both must persist so the interfaces run with the configured values.

The Cultuzz round-trip test already saves a hotel's Cultuzz record with `bAktiv`, `sHotelIdCultuzz` and a room mapping through `InsertOrUpdateData`. It then reads it back with `Get_Cultuzz` and checks only those three things. The surcharge `dAufpreis` is never set or checked, so a save or read path that drops it goes unnoticed. For the sending Hotelpartner system there is no round-trip test at all. The likely cause in both cases sits in the business layer: a field missing from the insert/update or the select, or an insert branch for a hotel with no record yet that writes less than the update branch does. I still need to look at `CultuzzFunctions` and `HotelpartnerFunctions` to see which it is, and fix it there rather than work around it in the admin page.

The tests should pin the behaviour, not the implementation. In the Cultuzz test I set `dAufpreis` to 2.5, a value a double holds exactly, and assert it comes back equal after `Get_Cultuzz`. I keep the existing assertions so the mapping and active flag stay covered. For Hotelpartner I use a fresh hotel id of its own, so the call has to take the first-save path rather than an update. I save with `bAktiv` true and a password, then assert that `Get_Hotelpartner` returns the same `sKennwort`.